In the sales panel by activity, the margin and markup for each line come from the line's last period alone. They should cover every period in the range. For example, a customer who bought in January and not in February should show the January margin, not zero.

Today, for each row, the activity panel zeroes TotalPeriodo and ValorPeriodo once. Then, inside the loop over Periodos, it zeroes Faturamento, Devolucao, CustoMedio, CustoMedioDevolucao, CustoMedioLiquido and TotalImpostos at the start of every period. When the loop ends, those accumulators hold only the last period's values. The line's margin and markup are probably computed from them afterwards, so a line whose last month is empty loses everything it sold earlier. The fix is to move those six resets up beside TotalPeriodo and ValorPeriodo, so they run once per row and accumulate across all periods.

The city panel has the same flaw with TotalLiquido, TotalDevolucao, TotalCusto, TotalCustoLiquido, TotalCustoDevolucao and TotalImpostos. It gets the same fix, and its comment changes to say every total is reset per row. I still need to check that nothing inside the period loop relies on those values being per-period, for instance a per-period margin cell. The test should sell in January only, run both panels over January and February, and assert that the line's margin and markup reflect January. The test reset also needs to clear TAB_ClientesAtividades.